The folder access page of a user or user group only shows the folders assigned to that user or group directly. A user who sees folders because they belong to a group, directly or through nested groups, gets no indication of it on the page. That makes the page misleading when an administrator checks what a person can actually see. The page should show inherited folders as inherited and say which group each one comes from, the same way other access pages do. Selecting or clearing a folder by its id should keep working alongside this.

Right now UserFoldersPageViewModel is a plain ResourceSelectorViewModel. ReadSelectedIds clears its list of UserFolderRelation objects. It takes the relations from the response, or falls back to the session's cached UserFolderRelation data. It keeps only the relations whose UserOrGroupId is the resource itself, and returns their folder ids. Group membership is never looked at, so a folder shown to a parent group is simply absent from the page.

Other access pages probably show inherited items through an IInheritedSelector interface, backed by a helper that tracks which ids are inherited and through what. The wanted behaviour is the same here, so I'll implement IInheritedSelector and keep an InheritedFolders instance. Its members become thin wrappers. GetInheritedFrom and GetIsInherited delegate to the helper. GetIsSelected and SetIsSelected take a folder id, so I need an IndexOf that scans Resources for a matching id. When setting, I select the row on the right or left side and then run AddCommand or RemoveCommand. That reuses the selector's existing move logic and avoids touching selection state directly. If the id isn't in Resources, or the value already matches, nothing happens.

To find inherited folders I need every folder relation, not just those in the response. So I always read the cached UserFolderRelation values and pass them to the inheritance computation. The direct relations still prefer the response when there is one. I build a lookup from group id to folder ids, and another from child id to Relation using the cached Relation data. For each group the resource belongs to directly (a root relation), I walk upward breadth-first. Every folder of each group reached is recorded together with the relation that reached it and the root's ParentId. That way the UI can name the group directly above the resource as the source, even when the folder actually comes from further up.

The visited set is per root and starts with the resource's own id. That stops cycles in group nesting, and it stops the walk from coming back round to the resource. Because the set is per root, a group reachable from two direct parents is visited once under each root. The folder is then recorded as inherited through both, which is what "inherited from" should list. A folder can also be assigned directly and inherited at once. I leave it in both sets: selected directly and flagged inherited.

An alternative would be to compute inheritance from the response alone. But the response only carries folder relations, not the group relations the walk needs. Another option would be a recursive walk, but with a queue and a visited set cycles are easy to reason about. The inherited state is cleared at the start of every read, so reloading never piles up stale entries.

A test should set up a user inside group A, with A inside group B, and give B a folder. That folder must report as inherited, and GetInheritedFrom must point at A. Another test should make A and B members of each other and check that the walk ends. Setting selection by id should add and remove the direct relation, and an unknown id should do nothing.